The hidden group's large-eccentric fibre-sheet dialogs (510 and 511 for compression, 512 and 513 for tension) have no tests. The design dialogs 510 and 512 should choose how many fibre layers are needed. The check dialogs 511 and 513 should confirm that choice. Nothing currently proves the two sides agree. A wrong layer count would tell an engineer a column is adequately strengthened when it is not. We want tests that pin this down. They should also cover the plain outcomes: no strengthening needed, ten layers still not enough, and bad input refused.

This test class already drives dialogs through helpers such as Calculate<T>, Refuses<T>, Number and Ui.Report. The PFRP beam crack test for 519 is one example. Nothing yet covers the eccentric-member form CALLAREL510, which serves four keyids. Its designs, 510 and 512, find n_f by trial from 1 up to a maximum of 10. Each trial runs the matching check, 511 or 513, and the design stops at the first n_f whose capacity reaches the design axial force.

Because the design uses the check internally, the strongest oracle is the check dialog itself. I will not hand-compute a layer count. I will run the design, read "需粘贴纤维布nf=(\d+)层", and require two things of the check. With that many layers its first line must not say 不满足要求. With one layer fewer it must report "kN不满足要求". That makes n_f exactly minimal, not just sufficient. The report is the check of the chosen layers, titled as a design, followed by the trials and the result. So I will assert the following:
- the design title and "七、设计结果" appear in the NMGA report;
- the trial line for n_f−1 appears;
- Af equals layers × 300 × 0.167, which is probably the dialog's default sheet width and thickness.

The tension and compression cases differ only in keyids, output file names, title and axial force, so one shared helper taking the keyids, title and loads keeps both Facts short. A single Eccentric helper always sets comboBox6. On the design dialogs that control is hidden, which should be harmless; the form only reads it for the checks.

I want layers > 1 in each base case; otherwise n_f−1 would be zero and the check against fewer layers would be meaningless. The tests also need monotonicity, so a larger moment must demand strictly more layers. At the limits, a load of 500 with moment 550 must start with "粘贴10层纤维布仍不满足要求". For compression, a small moment of 300 must yield "可不加固" on the first line. That verdict comes from the check ending before the strengthened section, and the design should pass it through unchanged. Input validation belongs here too: b=40 on keyid 512 falls under the 50 mm minimum, and the form must refuse it.